The toolbar state definitions in BtnStateFactory enable buttons by bare numbers such as 0 through 11, and the doc comments describe states as "positions 4, 5 and 8". Nobody reading CreateInitState, CreateEcoIndexInitState, CreateSelfInitState or CreateNewInitState can tell which buttons are actually on without counting through the button list. That makes the states easy to get wrong when someone edits them. The states should be written in terms of the named toolbar commands, and the comments should say which buttons differ between states. Every state must keep exactly its current behaviour.

Today each state builder in BtnStateFactory fills a List<int> with literal positions and hands it to a CmdState. The class comment says button i, image i and icon path i must be added in the same order, so a number in StateValue is just an index into those three lists. CreateInitState enables 0–3, 6, 7 and 9–11. CreateEcoIndexInitState adds 8 to that set. CreateSelfInitState adds 4 and 5. CreateNewInitState adds only 4. The comments restate this as "positions 4, 5 and 8", which tells the reader nothing about which buttons those are.

The real problem is readability and fragility. Nothing is broken at runtime, but anyone editing a state has to count through the toolbar setup to learn that 8 is the alert button or 5 is design. A slip there silently enables the wrong button. The ToolBarCmd enumeration already names these commands: PrintCmd, ExportCmd, StasticsCmd, PreviewCmd, NewCmd, DesignCmd, DetailCmd, TreeCmd, AlertCmd, IndexTempCmd, IndexLibCmd and ConsectionCmd. So the obvious fix is to add (int)ToolBarCmd.X instead of the literal. The list stays a List<int>, so CmdState and AddStates need no change. The casts do all the work, and I avoid widening the change into retyping StateValue as a list of enum values. That retyping would be cleaner, but it would ripple into every reader of StateValue, and I would rather keep that for a separate step.

The critical assumption is that ToolBarCmd's underlying values match the order the buttons, images and icon paths are added. If PrintCmd is 0, ExportCmd is 1 and so on up to ConsectionCmd at 11, each cast reproduces the old literal exactly. I need to open the enum and check that its members appear in that order. I also need to check that none has an explicit value that shifts the numbering, and that the button-adding code really follows the same order. I will update the class comment to say the positions follow ToolBarCmd order, so the coupling between the enum and the add order is written down. If the enum is ever reordered, every state moves with it. That is the point, but it also means the add order must be kept in step.

I also rewrite the method comments in terms of names. The init state leaves out New, Design and Alert. The eco-index state also enables Alert. The self state enables New and Design, leaving only Alert off. The new state enables New but not Design or Alert. These say the same thing the numbers did, just legibly.

Edge cases are few. Order within each list follows the old numeric order, so anything that walks StateValue sequentially sees the same sequence. StasticsCmd is spelled oddly, but I use the enum member as it is rather than renaming it here. A rename would touch other files and is not needed for this.

A test should pin down that each of the four states produces exactly the same integer set as before. That is {0,1,2,3,6,7,9,10,11} for init, the same plus 8 for eco-index, plus 4 and 5 for self, and plus 4 for new. A second check should assert that each ToolBarCmd member's integer value equals the index at which its button is added. That catches any future drift between the enum and the toolbar order.